The two extension tree views, FMTreeExt and FMTreeExtNG, route their key presses through FMTreeExt_KeyDown, a separate handler whose only job is to forward to the shared tree key handling. This indirection is pointless and confusing. The extension trees should handle keys the same way as the other trees, with the same behaviour.

In the designer setup, FMTreeExt and FMTreeExtNG both have KeyDown wired to FMTreeExt_KeyDown. That method's body does nothing but call FMTree_KeyDown with the same sender and event args. So the extension trees already get the shared behaviour, only through an extra hop. The shared handler probably uses sender to decide which tree it is acting on. Because the wrapper passes sender through unchanged, pointing both trees' KeyDown straight at FMTree_KeyDown should behave exactly the same. I'm wiring the handler directly instead of keeping the wrapper around for some future extension-specific key handling. Nothing extension-specific lives in it today, and a second layer only hides which code actually runs.

Once the wiring changes, I'm emptying FMTreeExt_KeyDown so no code path runs the shared handler twice. The empty stub can be deleted later after I check that nothing else subscribes to it. I also need to confirm that FMTree_KeyDown's signature matches KeyEventHandler. A test should check that a key action such as delete or rename on FMTreeExt or FMTreeExtNG behaves exactly as before and fires only once.